The bounding-box type used across the sheet elements carries a name, BoundingBox4, that suggests four dimensions or four components, though it is only a flat X/Y box. Its name should say it is a two-dimensional bounds type, so readers and overriders of element bounds are not misled.

In this region class, FillBounds expands the given box with each point in Points. CollectGeometry takes the box as its third argument. The bitmap pixel-density check builds a fresh box, fills it through ContributeBounds, and uses its size for the area. Everywhere it is used, the box only holds Min and Max with X and Y and grows through ExpandToInclude on 2D points. The "4" in BoundingBox4 tells a reader nothing true about it and invites confusion with a 3D or homogeneous type. I am renaming the type itself rather than adding an alias. An alias would keep the misleading name in circulation, and the abstract FillBounds and CollectGeometry signatures on SheetElement would still advertise it.

Because these are overrides, every SheetElement subclass has to change along with the base: segments, arcs, beziers, groups, labels, points, triangles, and the public Glyph. The Intersections helpers and ContourFile's GetBounds and Overlaps also take or build the box. Behaviour should not change at all. The check is that the project builds and that existing bounds and area results, such as the region's pixels-per-area figure, come out the same.